The summary comment on the dialog that asks for a project document's file name still refers to issues 20/21 and to what the first commit did or did not contain. That history means nothing to a reader of the code. The comment should only say who opens the dialog and how it behaves.

Right now the summary says the dialog was "written for issues 20/21". It also says "no file of the first commit holds it". Both are notes about the code's history, not about what it does, and they will age badly. The useful facts stay. DocDesigner's save-as and 024 CtrlStructure's renames open the dialog. It starts with the path's name without folder and extension. OK accepts a valid name that does not clash with another file of the same name and extension in the path's folder. It reports the cannotKey or ErrInvalidName errors as "Studio" messages.

I am removing only the parenthetical history and keeping the list of callers, because that tells maintainers where the dialog is used. I am not rewording the behavioural sentences. Nothing in the code changes, so no test is affected.